When a contributor writes a text cleanup rule and shares their updates, the administrator's merge of contributions does not bring that rule in. Pronunciation entries and correct-word additions from the same upload do arrive, but the cleanup rule is lost. The merge seems to look for the cleanup rules file under a fixed name that no longer matches the name the client uses. Shared cleanup rules should reach the administrator the same way other contributions do, after the usual review step. The end-to-end sharing test should also cover a cleanup rule.

The sharing code that processes a contributor's zip sets the pronunciation changelog name from `processor.GetCorrectWordChangeListPathname()`. The cleanup rules changelog name, though, is hard-coded as the string "Dralanex.Text2Go.Cleanup-Rules.xml". The client saves a cleanup collection through `SaveTransformCollection`, and `TextCleanupRuleLibraries` has its own idea of the path. So the merge step is probably searching the unpacked upload for a file name the client never writes, and the rule is silently skipped. The existing end-to-end test never notices because it only contributes a pron entry and a correct word.

I don't want to fix this by editing the literal to the current name, because it would drift again. The cleanup changelog name should come from the same place the client uses, namely `GetTransformCollectionPathname`. That method needs a collection, so I pass a throwaway `TextCleanupRules` named "Temp" and keep only `Path.GetFileName` of the result. This is the same pattern already used for the correct-word list. It assumes the file name the method returns does not depend on the collection's name. I still need to check that against how the library names its files, or "Temp" would produce the wrong name.

For the test, the contributor should create the rule the way the rule editor does. That means adding a new collection, creating a rule with a regex match of `\bTD\b` and replacement "Towel day", and calling `AddRule`. It then calls `SaveTransformCollection`, registers the rule with `AddChangedRule`, and runs `ProcessLoadedTransformCollections`. Going through the editor's real path means the test exercises how changed rules get into the upload. Building the file by hand would skip that.

One complication is that every incoming cleanup rule file is opened in Notepad for review, even from a trusted contributor. In the test, `DownloadAndMergeContributions` would try to start Notepad. I'll put a stub Notepad directory at the front of PATH, as the start command resolves it. I'll restore PATH in a finally block so a failure can't leak the change into other tests. The separator I prepend with is ":", which fits the platform these tests run on.

After the merge, the test should assert that the admin's `TextCleanupRules` collections contain a rule with the contributor's `rule.Id` and the name "Towel day". The existing checks on the pron entry, the frood word, the removed upload and the contributor's entry count stay as they are.